When a finite write or a wait-until-done runs on a task that the component started automatically, any exception thrown partway through leaves the task running. The affected paths are the synchronous write, the synchronous wait, the completion of an asynchronous write, and the asynchronous wait. A hardware error, a timeout, or a failure while raising the completion event all skip the automatic stop. The task then stays in a running state, and later operations on the component fail or behave unexpectedly. An auto-started task should always be stopped when the operation ends, whether it succeeds or throws, and the original exception should still reach the caller.

Each of these paths follows the same pattern today. If the task is not already running, the code calls StartTask and records that it did so, either in a local autoStop flag or in the TaskAutoStarted field of the WriteOnDemandAsyncState carried in result.AsyncState. It then does its work: WriteFinite, Task.WaitUntilDone, or EndWriteFinite followed by RaiseGenericEventAsync. Only after that does it check the flag and call StopTask. The StopTask call sits after the work with no protection, so an exception from the driver aborts the method before the stop runs. The same happens with a timeout in WaitUntilDone or a failure in EndWriteFinite. The auto-started task is then left running.

The fix is to wrap the work in try/finally and move the conditional StopTask into the finally block. I prefer this to catching and rethrowing, because finally keeps the original exception and stack trace intact. It also does not change what happens on the success path. In the async completion handler, the comment says WriteCompleted is raised before an auto-started task is stopped. Keeping RaiseGenericEventAsync inside the try and the stop in the finally preserves that order on success. On failure the event is simply skipped and the task is still stopped. The null check on result and the cast of AsyncState move into the finally unchanged. The IsDisposing guard stays outside the try.

One edge case: if StopTask itself throws inside finally, it masks the original exception. I accept that trade-off rather than swallowing errors. Tests should force WriteFinite, WaitUntilDone and EndWriteFinite to throw on a task that was not running beforehand. They should assert that the task ends up stopped and that the original exception propagates. They should also check that a task which was already running before the call is left running.